When a heroine loses her last heart partway through a puzzle-mode dash, she ends the dash standing idle instead of fainting, even though she is dead. A heroine killed mid-dash should faint where the dash ends, just as she does when she is killed in a bump.

Right now `Stop()` in `Move_Behavior_Puzzle` always plays "idle_puzzle" and changes state to IDLE. It never checks whether the dash killed her. So when Bubbles crosses raised spikes or the current and loses her last heart mid-dash, `isDead` is true but her state machine sits in IDLE. The bump path already ends in FAINT. The smallest fix is to check `_ppGirl.isDead` at the point the dash finishes, change to FAINT there, and return before the idle animation plays. I'd rather not add the check at each damage source or cut the dash short, because the fix only concerns how the dash ends, and she should faint where it ends.

The test harness reports a cell for each object, and in Puzzle mode that cell comes from `gridPosition`. For an object that is no longer in its tile's `gridObjects` (caught or held), that can be stale. It should fall back to the object's drawn world position. The test runs the Test_Objects_Wall scene in portrait and makes Bubbles dash up over the spikes, loop round and cross them again. It then asserts that she is dead, that her active state is FAINT, and that `Engine.Exceptions` is empty.